The kart speed script, sliderspeed, carries noisy expressions: redundant parentheses around the speed formula and the enabled flag, a needless float cast on the slider's upper bound, and an explicit options array for one layout option. Tidy these for readability without changing any behaviour.

The speed formula is wrapped in several layers of parentheses that hide its shape. Without them it reads as 3 times (0.2 plus the fraction of the way from highpoint down to the kart's current height). Division binds before addition, so dropping the inner pair leaves the value unchanged, and the comment's figures of 0.6, 3.6 and 2.1 still hold. The formula stays unclamped, and it still divides by zero if highpoint equals lowpoint. Assigning true to myAnimation.enabled needs no parentheses either.

In OnGUI, the slider's upper bound of 2 converts to float implicitly, so the cast adds nothing. GUILayout.HorizontalSlider takes its options as a params array, so passing GUILayout.Width(100f) directly is the same call. I am leaving the label line's odd indentation alone. Because nothing should change at runtime, the check that matters is that the speed at highpoint, at lowpoint and halfway still comes out at 0.6, 3.6 and 2.1.